When FPLM_SERVER is set, the client builder reads the environment variable twice: once to check it and once to use it. The value should be read once and then used, so the check and the address it builds cannot disagree.

Right now the method that builds the FPLM SOAP client starts from the default https endpoint. If the FPLM_SERVER environment variable is not Nothing, it replaces eAddress with a new EndpointAddress made from a second call to Environment.GetEnvironmentVariable. Reading it twice is redundant, and the value could in principle change between the check and the use, so the check would guard a different value than the one actually used. I'll read it once into a local string, cServer, and test and use that. Other options, like a helper or a settings property, seem more than this one-line need calls for.

Behaviour otherwise stays the same. An unset variable still leaves the default address, and an empty or malformed value still goes straight to the EndpointAddress constructor and will probably throw there, as it does now. A test should confirm that the default address is used when the variable is unset and that a set value becomes the endpoint.